The spooler enumeration helpers return arrays of Win32 structs, covering ports, local printers at levels 4 and 2, printer drivers at levels 1 and 8, and print jobs. Their string fields, such as port, printer, driver and document names, can come back as garbage or crash the process when a caller reads them later. The reason is that the strings point into a temporary byte buffer, and the garbage collector is free to move or collect that buffer as soon as the method returns. Callers need the returned structs' string pointers to stay valid for as long as they hold the results.

Each of these enumeration methods follows the same two-call pattern. The first call to the spooler API (EnumPorts, EnumPrinters, EnumPrinterDrivers or EnumJobs) learns the required size. The method then allocates `new byte[needed]`, wraps it in a `Span<byte>`, and calls again. Next it reinterprets the bytes with `MemoryMarshal.Cast` as PORT_INFO_2W, PRINTER_INFO_4W, PRINTER_INFO_2W, DRIVER_INFO_1W, DRIVER_INFO_8W or JOB_INFO_1W, slices to the returned count, and returns `ToArray()`. The copy only duplicates the fixed-size struct headers. Their PWSTR fields still hold raw addresses into the original byte array, because the spooler packs the strings at the tail of the same buffer.

That byte array is an ordinary managed object. It is unpinned, so the GC may relocate it during compaction. Once the method returns nothing references it, so it can also be collected. Either way the string pointers in the returned structs dangle. Reading them soon after the call usually works, which is probably why the problem is intermittent rather than constant.

I see two fixes. One is to convert every string to a managed string inside each method and return different types. That would change the signatures and ripple into every caller, and these methods return the generated interop struct types directly. The less invasive route is to keep the buffer fixed in place and alive for exactly as long as the result array. `GC.AllocateArray<byte>(size, pinned: true)` puts it on the pinned object heap, so it never moves, and I keep the span over that array so the API calls remain unchanged. For lifetime I'll use a static `ConditionalWeakTable<object, byte[]>` that maps the result array to its buffer. The table holds the key weakly and keeps the value alive while the key is reachable. When the caller drops the array, the buffer becomes collectible too, so nothing leaks. A plain static list would leak, and a GCHandle would need explicit freeing that callers would never do.

Some edge cases matter. The table keeps the buffer alive only while the array object itself is reachable. If a caller copies structs out of the array, for example via LINQ into a new list, and drops the array, the pointers can die again. So I should check the callers of these IEnumerable-returning methods and confirm they read strings before letting the array go, or at least keep it around while they do. `neededBytes` is a uint, and the cast to int only goes wrong for absurd sizes, which I'm not worried about. Every non-empty array returned is freshly made, but `ToArray()` on an empty slice returns the shared `Array.Empty<T>()` instance, so a second empty result would make `Add` throw on a duplicate key. The error paths still throw `Win32Exception(err)` with the first call's code in most methods. I'm leaving that alone here.

All six enumerators need the same treatment: EnumPorts, both printer levels, both driver levels, and the jobs enumeration. The jobs enumeration names its sliced span `result`, so the array gets a different local name there. The class needs the `System.Runtime.CompilerServices` import for the table if it isn't already present.

A test should enumerate printers or drivers, force `GC.Collect()` with compaction and `WaitForPendingFinalizers`, allocate some garbage, and then read every PWSTR field. The strings should still equal what was read immediately after the call. A second test can hold a WeakReference to the result, drop it, collect, and check that the buffer goes away, which proves there is no leak.